The CountMode enum gives each of its nine wire values ('0' through '8') several aliases. Examples are Count, start and SingleMode for '0', and Remote, done, Pause and BarcodeSingle2 for '8'. Different files use different aliases for the same mode. This makes switch statements hard to read and to compare across forms. Each mode should have one clear, descriptive name, used the same way everywhere, with no change in behaviour.

Today the enum maps several names onto each sbyte character value. This list view's column setup switches on Count for '0'; on Individual, Barcode and Quick for '1', '2' and '3'; on Total for '5'; and on SingleBatch and BarcodeSingle1 for '6' and '7'. Other forms reach the same values through singleBatch, multiBatch, start, DumpAll or done. Nothing is broken, but a reader cannot tell that Barcode and multiBatch are the same mode. Some aliases are also misleading, such as Totalize meaning '3' while RemoteTotalize means '5'.

I am collapsing the enum to one name per value, keeping the underlying characters unchanged: TotalizedCounting, SingleBatchCounting, MultiBatchCounting, PreArranged, DumpMode, RemoteTotalize, RemoteSingleBatch, RemoteMultiBatch and Idle. This is better than just adopting one existing alias everywhere, because several of those aliases are misleading. Removing the aliases also means the compiler flags every remaining use, so nothing gets left on an old name. Here the column layouts stay as they are, with only the case labels renamed. Each remaining file that switches on CountMode, and any comments naming old modes, probably still needs the same update. A test should confirm that each name still carries its original character value, and that each mode still produces the same columns and controls.